After the Bridge's "Resetar banco", a label queued afterwards (one that belongs to no movement) no longer shows up in the label manager's print list. Such labels should be listed for printing after a reset just as they are before one.

Today the Bridge reset calls truncate on the Movimento table, and on Movimento_NFe, which empties them completely. That also removes the movement row of the empty key. A label that belongs to no movement probably hangs off that row, so the query that lists labels for printing drops it once the row is gone. The same empty-key convention causes the CEST problem in item 1 of the issue, so the fix belongs in the reset, not in the label query. Changing the listing to tolerate a missing parent would only cover this one symptom, while other queries still expect that row to exist.

In the reset, I replace the plain truncates of Movimento and Movimento_NFe with MovimentoBLL.delAll() and Movimento_NFeBLL.delAll(). I expect those to leave the empty-key row in place, and I still need to check that they do. The other tables the reset clears stay on truncate. For the test, I run ResetarBancoBridge and then reuse the existing case for a product without optional links. That pins down that a label queued after a reset is still listed.